The wagon test setup looks up its dependencies by GameObject name ("Data", "CustomerManager") even though it already holds the objects it needs. That makes the fixture fragile: it can wire the wrong instance or break if scene names change. It should wire the managers to the exact instances it just created.

In the setup, I already fetch `data` from the scene manager and get `cm` back from `Install<CustomerManager>()`. Yet the fixture then calls `GameObject.Find("Data")` and `GameObject.Find("CustomerManager")` and injects whatever those return into `cm` and `pm` through `FieldBuild.Set`. That means the test depends on scene object names and on there being exactly one match. If `Install` names its object differently, or a leftover object from another test is still alive, `pm` could end up pointing at a different `CustomerManager` or `Data` than `m.data`. The fixture would then be testing an inconsistent object graph.

The simplest fix is to pass the locals `data` and `cm` directly. That matches how `worker` is already set from `data.worker`. I am not adding a shared lookup helper, because the references are already in hand. A test should pin down that `pm`'s `cm` and `data` fields are the same instances as the installed manager and `m.data`.